The editor's paste commands for pictures, videos and audio read whatever audio stream is on the system clipboard and try to deserialize it as one of our objects. If another application has put audio on the clipboard, or the clipboard holds anything not copied by our own copy commands, paste still tries to turn that foreign data into a picture, video or audio item. That can fail or produce garbage. Paste should only act on data this program itself placed on the clipboard, and should do nothing otherwise.

Each copy routine serializes the item with a BinaryFormatter into a MemoryStream, clears the clipboard, and stores the stream both as DataFormats.Serializable and as audio. Each paste routine calls Clipboard.GetAudioStream, casts the result to MemoryStream, and if it is non-null, rewinds it (the comment says Mono hands back the copied stream itself) and deserializes it. The only guard is the null check, so any audio stream on the clipboard goes straight into the formatter, whether or not we wrote it.

I want to keep a copy of the last serialized bytes in a form field, g_yb_clipboard_bytes, set from ms.ToArray() right after serialization in all three copy routines. Paste then checks the stream against that record through a helper, YB_FmMain_Is_Own_Clipboard_Data, before deserializing. A byte comparison against what we produced is more direct than trying to sniff a format header or catching deserialization exceptions after the fact, because it rejects foreign data before the formatter touches it. Storing a byte array and not a reference to the stream matters: Mono may return the same stream object, but other platforms may hand back a fresh copy, so comparing contents covers both. The helper should probably rewind or read from the start without relying on the current position, since paste resets Position to 0 only after the check. The field declaration and the helper still have to be added to this class.

One field is shared by all three types, so copying a video and then pasting as a picture still passes the check. How the existing paste code handles a type mismatch after deserialization still needs a look. Tests should cover: paste after our own copy round-trips; paste with foreign audio on the clipboard yields nothing; paste with an empty clipboard stays a no-op; a second copy replaces the remembered bytes.